When the hou_2 floor switch rotates its part back to level, the wind-down only finishes if the part approaches zero from above. If it starts below zero, for example at -90 degrees, it never snaps to rest and the music never stops. Both directions should settle cleanly.

In SwitchOnExternal, hou_go_2 is lerped toward Euler(0,0,0) while the music fades. The code decides it is done when Mathf.Abs of localEulerAngles.z is at most 1. Unity reports localEulerAngles in 0..360, so a part that comes back from a negative angle reads just under 360 as it nears level. The existing comment already admits the check only passes near 0. In that case music.Stop and the snap to zero rotation never happen. The part just creeps toward level forever.

I'll also accept a z reading of 359 or more. That mirrors the existing 1-degree tolerance on the other side, and it keeps the current structure rather than adding signed-angle helpers such as Mathf.DeltaAngle. The comment needs updating to match. The floor switch test should run SwitchOn_hou_2 twice: once starting at 90 and once at -90. Both runs should end with the part at zero and the player freed.